Rewards are being lost. Granting energy, hero experience, player experience or hero shards through the profile's add methods does nothing: the totals stay the same and nothing that listens for those changes is told. This breaks mission rewards, hero progression and hero unlocking, and the UI and analytics never see the grants. Each of these calls should really change the player's data. Energy and shard grants should report what changed and, for energy, where it came from. A hero XP grant should notify listeners unless the caller asks it not to. The doc comments should describe the new behaviour.

Right now AddEnergy, AddHeroXP, AddPlayerXP and AddShard have empty bodies. The summaries on AddEnergy and AddShard even say that no energy is added and no shard count changes. The class already has what each one needs. There is an energies dictionary of EnergyData, an OnEnergyChanged event with EnergyChangedEventArgs, an XP field on HeroDef, an OnHeroAddedXP event, a player XP member, and a shards dictionary behind a Shards property. The methods just never touch any of these.

For energy, I read the current amount from the entry's LastUpdatedAmount, or use 0 when the id has no entry yet. I create energies if it is null. Then I store a new EnergyData with the summed amount, stamped DateTime.UtcNow, so the new amount counts from now. After that I raise OnEnergyChanged with the id, the delta, the action, the source, the level type, the mission and the scenario, which is the caller context those listeners want. canOverflow stays unread, because the profile keeps no energy cap to check it against. The summary will say so plainly.

For shards I do not edit the shards dictionary in place. Doing that would skip whatever the Shards setter does. I copy the dictionary, or start an empty one if it is null, add the quantity to the current value (default 0, and negative quantities remove shards), and assign the copy back through Shards. The summary will say this makes the shards synchronize and raises HeroUnlockFragmentsChanged. I still need to confirm the setter actually does both. AddHeroXP returns early on a null hero, adds to hero.XP, and raises OnHeroAddedXP only when sendEvent is true. AddPlayerXP only adds to XP. There is no level table here, so the level is not recomputed, and the summary will say that too.

Tests should cover the following. Energy added to an unknown id, and to a null energies dictionary, starts from zero. A second add accumulates. OnEnergyChanged carries the right delta and the context passed in. Shard adds accumulate per id, negative quantities subtract, and the change goes through the setter so its side effects happen. Hero XP accumulates, fires the event only when sendEvent is true, and a null hero does nothing. Player XP accumulates.